When several consecutive lines of the same language are entered together in the insert form, they are stored joined by line breaks. Arabic words from adjacent lines then run together in the search key, so Arabic queries in the CRUD screen miss them. Consecutive lines should be stored separated by a space instead, so every word stays findable.

Right now bt_insert_Click calls Utils.analyzeWordDataRow with "\r\n" as the joiner, which keeps the stored text looking like the input. The search key comes from trimArabicFlag, which keeps only letters and spaces. A CRLF is neither, so it gets stripped. Arabic words from two lines then fuse into one token, and the query can't match either word on its own. I could change trimArabicFlag to turn line breaks into spaces. But that is shared key logic and probably used elsewhere, so changing the joiner at the one call site is the smaller and clearer fix.

Rows that are already stored with "\r\n" are not migrated by this, and that may need a look separately. Both tests now expect "笔 钢笔" where they expected "笔\r\n钢笔": one checks the stored notebook rows and one checks the query result shown in listView1. They confirm that multi-line Chinese input is now joined with a single space.